A player's list of past games does not come back right. The query joins the question table on the player's answers before those answers are joined in, so the list can fail or come back empty. Games the player has not answered yet also give an empty difficulty value, and code that reads the list can trip over it. Every game the player took part in should be listed, with a usable difficulty.

The game-history query in SqliteManager starts from game and left-joins sets as t2. It then left-joins question as t3 with the condition t3.idQuestion = t4.idQuestion, but t4 (playerAnswer) is only joined after that. So the ON clause points at a table to its right. SQLite may reject that outright, or it may not link questions to answers the way the query intends. Either way the per-game aggregates such as SUM(t4.isCorrect) cannot be trusted. The fix is to join in dependency order: game, then sets, then playerAnswer filtered by player and game, then question through t4.idQuestion. The WHERE, GROUP BY 1, ordering and limit stay as they are.

With every join a LEFT JOIN, a game that has no answers from this player still produces a row, but idDifficulty comes back null or empty (probably from question t3, though that needs checking). Whatever reads the rows probably parses it as a number, so I store "0" when the value is null or empty rather than skipping the row. That keeps unanswered games in the list. A test should seed one game the player answered and one the player did not. Both should be listed newest first, the answered one with correct counts, and the unanswered one with idDifficulty "0".